The mediation adapter test calls ShowAd on the interstitial, rewarded and rewarded-interstitial ads from the test thread. A real app makes these calls from the UI thread. Calling from the test thread can let the ad's own callbacks run before or between the show calls, so the order of recorded events is not reliable and the test can be flaky or check the wrong sequence. The show calls should run the way an app's would, so that the expected event order is deterministic and matches real use.

Right now the test loads each full-screen ad and calls ShowAd on it directly from the test thread, then waits 100 ms on TestApp.Phone before comparing the recorded events. For the interstitial it shows twice. The second call is expected to produce "failed to show: 110 Failed to present ad." right after "loaded", and the ad's own "opened", "impression" and "closed" follow. That order only holds if both show calls finish before the ad starts posting its own callbacks. The ad probably posts those callbacks to the UI thread. Showing from another thread lets them race with the second ShowAd, so the failure message can land after "opened".

The fix is to wrap the show calls in TestApp.Ui so they run on the UI thread, as an app's would. Any work the ad queues there then runs only after the block returns. Both interstitial shows go inside one block, so nothing can slip between them. The rewarded and rewarded-interstitial shows get the same wrapping, which keeps them on the same thread model. I take the IsType assertion for the interstitial outside the block and keep the typed reference in a local. That way a type mismatch fails on the test thread, and the cast that was repeated before goes away. The banner part stays as it is.

TestApp.Ui probably has to run the action synchronously and rethrow exceptions, and it may need to be added or adjusted elsewhere. The test should pin down the exact event order, with the failure before "opened", and the rewarded sequences as they are today.